Every level currently plays as level 3: the car script always treats the level name as "LEVEL3", whatever scene is loaded, so level-specific setup and logic are wrong everywhere else. Pausing is also one-way. Tapping pause freezes the game, mutes sound and hides the driving buttons, but nothing brings play back. The wanted outcome is that the current scene's level number drives the setup, and that tapping the pause screen resumes play with sound on and the buttons as they were before the pause. The intro skip should also be triggerable from outside the car script.

In Awake, `levelname` is set to the literal "LEVEL3". Then `Substring(5)` and `int.Parse` turn it into `currentlevel`, so the checks for levels 3, 7 and 10 and the level-1 help popup only ever see 3. Later code assigns `Application.loadedLevelName` to `levelname` but never parses it again. I'll read the loaded scene name at the point where it is parsed. This needs every playable scene to be named "LEVEL" followed by a number. A shorter name makes `Substring` throw, and a non-numeric suffix makes `int.Parse` throw. I'll keep the comment saying so and drop its now-wrong remark about the later reassignment.

`PauseStuff` turns on `pausebg`, sets `Time.timeScale` to 0, mutes `AudioListener` and forces `newsmoothfollow.showbtns` off. There is no matching resume. Because showbtns is false while a level is starting, resume can't simply set it back to true, or the buttons would appear during the intro. So I'll store the value at pause time and restore it on resume, along with timeScale 1, volume 1 and hiding `pausebg`.

The taps go through `MovementControl`. While `pausebg` is active, a tap inside it resumes. Otherwise a tap on `pausesymbol` pauses. I use if/else on the paused state so that one tap can never pause and resume in the same frame. Input is still handled at timeScale 0, probably from Update, which keeps running, but I should confirm that `MovementControl` is reached while paused.

Start also needs to record `driverrotation` from the "Driverposition" object next to `drivepos`. Probably the in-seat camera view reads it, and I should check that it isn't left at its default. The skip logic in `MovementControl` also goes into its own method so that other objects can call it by message. Its callers still need a look. A test should load a scene named, say, LEVEL7 and check that `currentlevel` is 7. It should also pause and then tap the pause background, checking timeScale, volume and that showbtns comes back as both true and false.